The track-layout editor has three problems. The scrollbars around the plan do not match the plan's size: the arrow step, page step and end position do not follow the zoom level. Edits made in block mode do not appear on the plan right away. When "Save as" targets a location outside the "Anlagen" folder, the save routine rejects the path but a file is written anyway. Scrolling should cover exactly the plan, block edits should show at once, and rejected paths must not produce a file. The separate "Validieren" menu command is no longer wanted.

After a zoom change, the setup code resizes PictureBox8 to 101 × GrPlanQua pixels in each direction. HScrollBar3 and VScrollBar1 keep whatever Maximum, SmallChange and LargeChange they already had, so the scroll range does not track the plan. I will set both Maximum values to 101 × GrPlanQua − 1 and SmallChange to one square (GrPlanQua). LargeChange becomes the visible size, Panel1.Width for the horizontal bar and Panel1.Height for the vertical one. WinForms stops a bar's value at Maximum − LargeChange + 1, so with these values the thumb ends exactly at the plan edge. It is worth checking what happens when the panel is larger than the plan at low zoom. I also need to check whether the scroll handlers or a panel resize should recompute LargeChange.

In the click handler, block mode calls P30_BlockEdit and then exits early, so the normal redraw path never runs. Calling PictureBox8.Refresh() just before the Exit Sub is the least intrusive fix. It leaves P30 itself unchanged.

For saving, the handler currently calls P50_SaveFileDialog1 and then P07_AnlageSpeichern with no condition. P50 looks for the path segment "Anlagen\" and, when it is missing, refuses the path, but nothing stops the write that follows. I could add a flag inside P50, but the handler can check GlAnl_PfadName directly with InStr after P50 has run. Only then does it call P51_AnlagenDateiSchreiben. This probably assumes P50 stores the chosen path in GlAnl_PfadName, which I still need to confirm. The Mono "/" to "\" replacement stays where it is, before P50 runs. I am dropping ValidierenToolStripMenuItem_Click. Its menu item should also go from the designer, or it will stay in the menu and do nothing when clicked.

Tests should check four things: that a rejected path leaves no file, that an accepted path writes one, that the scroll limits are right at several zoom levels, and that block edits become visible at once.